Circle objects on the map have two problems. When editing is turned off on the map, pressing on a circle still starts a move or a resize drag, so a view-only map can be changed by accident. A button release that never had a matching press on the circle also runs the end-of-drag work. Separately, when a circle is loaded from GeoJSON with a whole-number radius such as 50, the radius is silently ignored and the circle keeps its previous size. Selection should still work when editing is off, and integer radii should load correctly.

Today the left-button press handler selects the circle and then sets _mouseDown to true unconditionally. It also decides whether the press is a resize by checking IsMouseOverBorder only. Nothing in that handler consults _map.EnableEdit, so with editing disabled a drag still moves the centre or changes the radius. The release handler reacts to any left release. When that happens it clears state and, per its comment, refreshes Z from the elevation source and stores an undo step. So a stray release with no prior press on this object can probably push a spurious undo entry. I will make _mouseDown follow _map.EnableEdit at press time, gate the border check on it too, and require _mouseDown in the release condition. I also reset mouseRadiusAction to false before the border test, because otherwise a stale true from an earlier interaction could carry over. Selecting the object stays unconditional, so read-only maps still show a selection. Whether the mouse-move handler relies only on _mouseDown to drag still needs a look, but if it does, these changes are enough.

The radius problem sits in two GeoJSON loading paths. Both only accept the property when it is a double, because Json.NET reads an integer literal as a long. I will accept double, long and int, and convert with Convert.ToDouble. I am not broadening this to any IConvertible, because a string radius would throw or parse unexpectedly, and strings were never accepted before.

Tests should cover several cases. With EnableEdit false, a press then move then release should keep the centre and radius but still select the object. A release without a press should add no undo step. A press that is not on the border should not resize, even after an earlier resize. Loading "Radius": 50 and "Radius": 50.5 through both paths should set the radius.